The session history chart test checks pinch-zoom only by asserting that the zoomable area's first child is a different object afterwards. That tells us nothing about whether zooming actually enlarged the chart, and it breaks if the chart is resized in place instead of rebuilt. The test should instead confirm that every activity row's title is rendered and that pinching really widens the chart beyond its visible area.

Right now the test saves `zoomable.Children.First()` before the pinch and afterwards asserts `NotSame` against `zoomable.Children.First(c => c is Grid)`. This ties the test to how the zoom is implemented rather than what it does. The two lookups also differ: the first takes any child, the second only a `Grid`, so the comparison may not even be between like things. On top of that, the assertion runs straight after the `Looper.MainLooper.Send`, with no wait for layout to settle. I want to check the visible outcome. After the pinch, the chart `Grid` inside the `ResizableAbsoluteLayout` should be wider than the layout itself. I'll require `zoomable.Width > 0` first, because before layout both widths can be zero or unset and the comparison would mean nothing.

Layout happens asynchronously on the main looper, so I'll use `StartedApp.WaitUntil` rather than a one-off `Assert`. While I'm here, I also want to pin down that the row titles render. The chart's content is a `Grid`, and the column 0 child probably holds the titles. The test should wait until every key in `rows` appears as the text of some `Label` beneath that child. That covers the breathing, dry-stimulate and clamp-cord names the row assertions already check.